In the PBR export outputs, the local variable that holds the temporary TGA path is called outputFilename. The name suggests it is the file handed back to the caller, but that is the compressed DDS. The variable should be named for what it is: a throwaway intermediate that is saved, compressed and then deleted. Readers should not mistake which file survives. Behaviour must not change.

At present this output builds a path under PBR.Export.TempExportDirectory from this.Name with a .tga extension and stores it in outputFilename. It saves the document there at 8 bits per channel, passes it to DDS.Compress with the Color input option and DXT5, deletes it, and returns compressedFilename. So "outputFilename" names the wrong artifact, since the output is the compressed file. I am renaming the local to intermediateTga. Another file in this package already uses that name for the same temporary TGA, so every step in this output will then read the same way.

The rename is purely local. It touches the format call, SaveAs, DDS.Compress and File.Delete, and nothing outside the method sees it. The same rename is worth doing in the sibling normal-map output, and probably the other outputs need a look too. No edge cases change: the file path, the save options, the compression arguments and the delete-then-return order all stay as they are. A test, if there is one, only needs to check that the returned path is the compressed file and that the temporary TGA is gone afterwards.